MyInventory still refers to the equipment slots by their English TypeEquip names (Arms, Armor, Gloves, Shoe, Helmet, Rings). The enum now names those slots VU_KHI, AO, GANG, GIAY, MU and NHAN, so the inventory code no longer lines up with it and probably fails to build. The inventory should use the enum's current names. Every gallery group and tab must still map to the same slot as today, including the fallback to the weapon.

MyInventory converts between gallery groups and equipment slots in two places. One is a switch on the selected tab that sets typeGallery and subType together: tab 0 gives 5 and the weapon, 1 gives 6 and armor, 2 gives 7 and gloves, 3 gives 6 and shoes, 4 gives 7 and helmet. The other is GetTypeEquipForGallery, which maps groups 5 through 12 to a slot and returns the weapon for anything else. Both use the old member names. The TypeEquip enum now uses VU_KHI, AO, GANG, GIAY, MU and NHAN for six of those slots, and Necklace and Bracelet keep their names.

The fix is a straight rename at each use, with no change to the mapping. I am not adding aliases or compatibility members to the enum. That would leave two names for each slot and put off the cleanup. I also update the doc comment on GetTypeEquipForGallery so it says the default is VU_KHI, the weapon. The Vietnamese name alone means little to some readers.

The risk is in the numbers. The mapping is only correct if each renamed member keeps its old underlying value, because subType is stored as an int cast. It is worth checking anywhere else those values are persisted or sent. I still need to search the project for other uses of the old names. A test should check each gallery group (5 through 12, plus one unknown value) and each tab (0 through 4) against its expected slot, and confirm the subType ints are the same as before.